Checkout has three problems. An order placed after midnight but before the first shift of the new day starts is not linked to the overnight shift that began the evening before. When a member pays with points (the points option is selected), the coupon-discount amount saved with the order is reset to 0. And if anything fails after the transaction has committed, for example the member follow-up step, the code still tries to roll back and rethrows. The order is already saved, so the cashier sees a failure for a sale that went through. Each of these should be fixed.

The shift lookup loops over dtOrder and builds each row's StartTime from a four-digit value into a same-day timestamp. It sets @StrOrderID (par[10]) when nowTime falls inside that window. A shift that starts late in the evening is never matched after midnight. To handle the wrap, I am adding another branch. It treats row i's start as yesterday's date plus its StartTime, and it ends the window at today's date plus the StartTime of dtOrder.Rows[0]. That assumes rows are ordered so that row 0 is the earliest shift of the day, which I still need to confirm in the query. A test should place nowTime just after midnight and check that the evening shift's OrderID is used. It should also check that a time at or past row 0's start does not go to the overnight shift.

@ReceivedTicket (par[27]) is assigned "0" unconditionally. For a member paying with flg == 1 and rdoJF checked, par[27] is probably set earlier in that path with the points-derived discount, and this line overwrites it. I will skip the reset only in that exact combination. I am keeping the existing non-short-circuit & style so the condition reads like the later tbMember.Rows.Count > 0 & flg == 1 check.

Once ts.Commit() runs, the catch block still calls ts.Rollback() and rethrows. That is wrong for exceptions raised in the post-commit member handling. I will track a committed flag and roll back and rethrow only when the commit has not happened. After a commit, I will show the error with MessageBox instead. Tests should cover a failure before the commit, which must still roll back and propagate, and a failure after the commit, which must leave the sale saved and only report the message.